While the hacking minigame runs, the "Hacking_PC" scaleform is requested again every time the hack routine executes, probably every frame. The hacking screen should load once and be reused for as long as the hack is active, so it doesn't flicker, reset, or waste resources.

The hack routine runs only while indexbool is true and indexint is 0. On each run it disables a few controls through native 0xFE99B66D079CF6BC and then builds a fresh local Scaleform for "Hacking_PC". Because this probably happens every tick, each pass throws away the previous handle and asks the game for a new movie. That likely explains unstable display and any lost scaleform state between frames.

The simplest fix is to hoist the handle into a private static field, loadSF, next to the existing static timers, and create it only when it is still null. Later code in the routine keeps using the name loadSF and now gets the cached instance. I still need to check a few things. If the hack ends and restarts, the cached instance stays in use, so it may need resetting or disposing at exit. I also need to look at whether any later logic relied on a fresh instance. A test should confirm that only one scaleform is created across repeated calls while the hack is active.